Order queries in the user business layer pass the example straight to the generic row finder. The rows that come back carry only the order table's own columns. Callers such as folio and checkout screens also need each order's relation code, group and main marks, its room type title and its standard's display name, and today they have to look these up separately. Filtering orders by relation code also does not work, because that code lives in the order-relation table. Order queries should return these fields and honour a relation-code filter, so that linked rooms can be found and checked out together.

Right now QueryUOrder with or without paging, and SearchUOrder, each pass the TUOrder example to AreaDb.FindRows or AreaDb.Find, which match only the t_u_order columns. The relation code is on TUOrder, so setting it filters on whatever the generic finder makes of it, not on t_u_order_rela. The checkout service is being changed to take relaCode from the first order of the request, and AccountsOrder is going to fill RelaCode and Name from a row. So relation-based lookups have to return the right orders and carry those fields.

For QueryUOrder I want to write a SqlText that left joins t_u_order_rela on order_no, so orders with no relation row still come back. It adds scalar subqueries for room_type_title, limited to the order's hotel, and for standard_name, which depends on standard_type: 2 reads the hourly table, 3 reads the special plan table, and anything else reads t_h_standard. Each subquery has limit 1 so that duplicate rows cannot make a subquery return more than one row. I take RelaCode out of the example before Example(obj, "o") so it does not also filter o's columns, add it back as an And on r.rela_code, and restore it on the caller's object afterwards. The overload without paging should forward with a null pageUtil rather than keep its own path. SearchUOrder returns typed TUOrder objects, so I leave the join out there. When a relation code is set I use an IN subquery on t_u_order_rela, which avoids duplicate orders. When it is not set, the plain Find still handles the call.

Edge cases: an order with more than one relation row would show up more than once in QueryUOrder because of the left join. That needs a look. The And helper probably skips an unset relaCode, but I should confirm that. Tests should pin down that a relation code returns exactly the linked orders, that standard_name follows standard_type, that orders without a relation still appear when there is no filter, and that obj.RelaCode is unchanged after the call.